A tutorial step that waits on a button click never advances when that button's own click handler makes itself non-interactable before the tutorial listener hears the click. A press that began on an interactable control should still count, so the tutorial continues instead of stalling.

Today TutoClickListener checks the Selectable's IsInteractable() inside OnPointerClick and drops the click if the control is locked. The trouble is ordering. A button's own onClick may disable it, for example to stop a double draw. If that handler runs before this listener's OnPointerClick on the same object, the listener sees a locked control and never calls Report(). I can't rely on component order to fix that. So I'll also implement IPointerDownHandler, record whether the control was interactable at press time, and judge the click by that state. A control that really was locked when pressed still doesn't count.

Edge cases: a click can arrive with no preceding pointer-down, as a scripted or synthesized click may, so when nothing was pressed I fall back to the live check. I clear the flag after each click so a stale press doesn't carry into the next one. A test should drive a tutorial through a button that locks itself on click, such as the gacha draw, and assert that the tutorial still advances.